Gameplay on the integer grid works with Vector2Int, Vector3Int and BoundsInt values, but our shared math helpers cover only the float types. Converting between the top-down plane and world space, turning a direction a quarter turn, naming a direction in logs, growing a grid box to take in a point or another box, and overlapping two boxes all have to be written inline wherever they are needed. These copies drift in small ways, for example in which way "clockwise" turns or whether a box's max face counts. I want shared integer versions that match the grid's inclusive rules. I also want rounding to a precision to be callable directly on a float.

Today Vector2Extensions offers FromTopDownToWorldSpace only for Vector2, and Vector3Extensions offers ToTopDownSpace only for Vector3. Nothing covers the Int types or BoundsInt. Mathl.RoundToPrecision is a plain static method. Making its first parameter `this float` lets callers write value.RoundToPrecision(0.5f), and existing calls of the form Mathl.RoundToPrecision(value, increment) still compile unchanged. For the top-down conversions I add Vector2Int and Vector3Int overloads under the same names. They map x and y to x and z with 0 height, so call sites read the same whichever type they hold.

I write the quarter turns as `this ref` extensions that change the caller's variable. The main use is turning a stored facing in place, and a by-ref extension on a struct keeps that short. The catch is that it only works on a variable, not on a property or a temporary, so callers that hold a direction in a property need a local first. I pin the meaning in the doc comment as seen from above: clockwise sends down to left, left to up, up to right and right to down, and counter-clockwise is the exact reverse. DirectionName gives readable names for the four unit directions and zero. Any other vector gives its components, so log output never fails or hides a diagonal.

For BoundsInt, the reason for a helper of our own is the grid's rule. Grid3's queries treat a box as holding p when min <= p <= max on every axis, max face included. Encapsulate therefore widens max to the point itself, not to the point plus one. Starting from a zero-size box at a, the result spans a to the point, and the inclusive queries will then find both ends. I also add an overload that merges another box. It takes the smaller of the mins and the larger of the maxes, and I use SetMinMax on the ref so the caller's box is updated in place.

GetIntersection takes the larger mins and the smaller maxes, and clamps each axis's size at zero so it is never negative. Touching boxes give zero size on the shared axis, which matches how the inclusive queries see a shared face. Boxes that are apart also give zero size. Their result sits at the larger of the mins, so a caller cannot tell "apart" from "touching" by size alone, and the comment says only that apart boxes give zero size too, never a negative one. I keep the small component-wise Min and Max helpers private to the class.

Tests should check the following. Four clockwise turns return the start value, and one clockwise then one counter-clockwise turn cancel out. Each of the four directions maps as the comment describes. DirectionName gives the five names and falls back to "x,y" for other vectors. Encapsulating from a zero-size box gives a box whose min and max are the two points. Intersections of overlapping, touching and separate boxes give the expected size, never negative. The Int top-down conversions round-trip, and RoundToPrecision still sends halves to even (0.25 with increment 0.5 gives 0).